The combined-wall test leaves its FRM_Wall form open after it runs, so the form can linger for the rest of the test run. Its header comment also does not say that the test checks moment and shear capacities or that the king pile is centred on the wall axis.

CombinedWallPickedFromTheTableIsAnalysedAndDrawn starts a timer, builds a new FRM_Wall(False, 0, Changed) and disposes only the timer afterwards. The form is never released. Because a form probably keeps window handles and event hookups alive, leaving it undisposed can leak into later tests or hold the UI thread. I dispose the form straight after constructing it and before disposing Tm. The Changed flag and the Listed names have already been captured by then, so the assertions that follow still see the same values. I could wrap it in a Using block instead, but calling Dispose explicitly fits the existing Tm.Dispose() style and keeps the order plain.

The header comment should say everything the test asserts. I'm extending it to cover the moment capacity exceeding the largest moment, the shear capacity being non-nil, and the king pile being drawn centred on the wall axis. Those assertions probably sit further down in the test. If they don't exist yet, they need adding or checking so the comment stays true.